While a player watches the alliance boss scene, the periodic info refresh and the refresh that follows their march arriving at the boss both reload the whole boss scene when the server answers. The view visibly restarts every few seconds and around battles. A background refresh should only update the data behind the open scene. An explicit request to open the boss should still load the scene, even if a refresh is already pending.

Today `ReqAllianceBossInfo` sends the "info" request unless one is already pending. `OnBossInfo` clears `requesting`, returns on a failed result, handles the data (including an early-return branch), and then sets `watching` and calls `GameMain.instance().loadLevel(UIMgr.ALLIANCE_BOSS)`. The update loop reuses that same request to refresh the open scene. It does so once `REFRESH_INTERVAL` has passed since `lastRefresh`, or when `awaitingBattle` is set and `battleAskTime` is reached. The march-over branch probably leads to a request too, through `PveController.OnAllianceBossMarchOver`, though that still needs a look. So every successful refresh answer that skips the early-return branch falls through to `loadLevel` and reopens a scene the player is already in.

I want the request to carry its purpose without changing the public call. I'll add a private flag beside `requesting`. The update-loop refresh and the march-over branch set it. `OnBossInfo` reads it into a local and clears it, then returns before `loadLevel` when it was a refresh. The data handling above that point still runs either way. `OnBossError` clears the flag as well. I prefer this over a separate refresh method because the existing callbacks and the early-return branch stay shared. A caller that hits `ReqAllianceBossInfo` while a request is pending clears the flag. That way a real "open the boss" request that collides with a pending refresh still gets its scene loaded from the pending answer.

The flag is set after the call returns. That only works if the answer arrives asynchronously, and it probably does. A test should check three things. A refresh answer updates the data but does not call `loadLevel`. An open request issued during a pending refresh does load the scene. An error leaves no stale flag behind.